The COM interop wrappers carry redundant casts, such as casting the result of FindConnectionPoint to IConnectionPoint and wrapping attribute arguments in explicit (short) casts. They clutter the files and trigger analyzer warnings. Remove them everywhere without changing any behaviour or metadata.

In the event-provider setup, the code declares a local, passes it as the out argument of m_ConnectionPointContainer.FindConnectionPoint, and then casts it to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. FindConnectionPoint's out parameter is already that interface type, so the cast probably does nothing. I'd confirm the local pRetVal is declared as IConnectionPoint rather than object, because only then is a plain assignment legal. Both init sites in this file follow the same pattern, and so does the sibling helper, so I'll handle all of them the same way.

The ordering comment still applies: if the call throws, neither field gets assigned and the next add retries. The sweep also covers the (short) casts on TypeLibType, InterfaceType and TypeLibFunc arguments. Constants such as 4096 and 1088 fit in a short and bind to the same constructors, so the emitted metadata should not change. I'll leave ClassInterfaceAttribute((short)0) as it is, because a bare 0 could bind to the enum overload. A test should attach and detach an event sink and confirm that the Advise and Unadvise calls still work.